In the download routines, the local flag that marks a downloaded file as a web file has the meaningless name `b`. This happens in two nearly identical blocks. Anyone reading the later post-processing branch has to scroll back to learn what it checks. The flag should get a name that says what it means, with no change in behaviour.

Both download blocks do the same thing. They append "tmp" to FileName. If "web_file" appears after position zero in the name, they swap ".txt" for ".dat" and set a bool called `b` to true. Then they call WebDownload.DownLoadFile with TempDatas[4] and fold the result into `failed`. On success, `b` decides whether to read the file back with File.ReadAllLines and rebuild it through a StringBuilder. The only problem is readability: `b` gives no hint that it records the "web_file" match. I'm renaming it to `webFile` in both places and leaving the logic alone.

I could pull the duplicated blocks into a shared helper. That would be a larger change with more risk, though, and I want this one to be a rename and nothing else. The declaration, the assignment and the `if` test each need to change in both blocks. The variable is block-local, so nothing outside those scopes refers to it. No new test is needed. Existing behaviour is enough to show that files whose names contain "web_file" are still post-processed as before.